A market watch saved with its scrip detail pane open does not come back the way it was left. Each logout and login reopens it taller than before, because the pane is added on top of a height that already included it. Maximizing a watch with the pane out does not help either: the grid and the pane keep their old places instead of using the new space. The goal is a watch that keeps its saved height across any number of reopenings and lays out properly when maximized, under Mono as well.

While m_IsExtended is set, MarketWatch_Resize enforces only a minimum height, besides its width logic. A form that comes within 10 pixels of Panel1's bottom is pushed back to 35 pixels below it, and a maximized form is skipped because Mono would raise Resize again without end. Nothing moves the grid or the panels vertically. So when the window grows, maximized or not, the extra height sits unused. The reopen path probably also restores a height that already held the pane, and then the pane grows the form by another 314 pixels. I plan to have the restore code set the saved height back after PopulateGrid. That only helps if Resize then hands the pane its room and gives the grid whatever is left.

So in the extended branch I lay everything out from the form's height. The grid gets the height minus Panel1, the 35-pixel collapsed margin and the 314 pixels that ShowScripDetail(True) adds, clamped at zero for a small form. Panel1 goes right under the grid, Panel2 to Panel4 go below it, and Panel3 fills down to 40 pixels above the bottom. Resize no longer sets Me.Height, so the Mono maximize loop that forced the old exclusion cannot happen, and the maximized case needs no special handling. The width logic for 1035 pixels and up stays as it is.

Collapsing needs care. ShowScripDetail(False) shrinks the form while m_IsExtended is still true, so the new branch would resize the grid to the extended formula during the shrink. I clear the flag before setting the height so the collapsed branch runs instead, and I update the comments that describe Resize as only enforcing a minimum. A test should open a watch, show the detail pane, then save and reopen it twice and check that the height never changes. After maximizing, it should check that the grid height is positive and that the space below Panel1 equals what it was unmaximized. Each chart worker has to be stopped before its watch closes.